Pickers and lists that show a funding source (ИсточникСредств) currently display its print-oriented text rather than the shared display name that other model objects expose. This class should use the same display name as the rest of the model, and its imports should follow the same convention so names resolve consistently.

ИсточникСредств already implements IProvideDisplayName, but its DisplayMemberPath attribute still points binding at ИсточникСредствДляПечати. Whatever reads that path, probably list and combo templates, therefore shows the print string instead of DisplayName. Other model classes, such as СубъектПрава, expose DisplayName and raise change notifications for it. Pointing the path at "DisplayName" makes this class consistent with them and lets display text change independently of print text. I keep the print property untouched, since printing probably still relies on it.

I also move the System.ObjectModel.DataProcessing import inside the namespace block, matching the model classes being reworked alongside SerializableObject in БК. Inside the namespace, that import is looked up before the enclosing БК namespaces. This likely matters if type names overlap, which I still need to confirm. A test should check that a funding source bound in a list shows its DisplayName, and that the display updates when that value changes.